On devices whose system locale uses a comma as the decimal separator, such as many European locales, the client version read from the bundled config is parsed wrongly or throws. CLIENT_VERSION must parse the same way regardless of the player's regional settings.

The config loader reads a JSON text asset and sets several flags through SetBoolValue. It sets Const.CLIENT_VERSION by calling float.Parse on json["CLIENT_VERSION"].str with no culture given, so the thread's current culture decides the format. The value in the config probably uses a period, as JSON numbers do. Under a locale whose decimal separator is a comma, that string either throws a FormatException during config loading or reads the period as a group separator and gives the wrong number. Either way, version comparisons break for some users.

The fix is to pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. I'd rather not change the process-wide CurrentCulture, because that could change how other text is formatted for display. Other float.Parse or ToString calls across the project may have the same problem and need a separate look. A test should set the current culture to a comma-decimal locale, load a config with a period-based version string, and check that CLIENT_VERSION holds the expected value.